With two groups in the updater layout, the user group is wrongly identified by assuming it is always the list with id "0". When the group order differs, the wrong list is treated as the user group. The user group should be detected correctly in the two-group case.

`IsUserGroup` returns false for a null `linear` or `list`. For `linear.Count == 2`, it returns true only when `list.Id == "0"`. For three groups it falls through to a separate branch, which the comment says picks id 1. The two-group assumption is fragile: with two groups, either one may be the user group, depending on which groups exist. Relying on id 0 then mislabels the current group as the user group. The id carries no meaning about which group it is, but the list's containing `Expander` does, because its caption names the group.

For the two-group branch, I will cast `list.Parent` to `Expander`. I return true only if that cast succeeds and its `Caption` equals `HslApp.StringManager.GetString("IDS_UserDesignFile")`. Using the same localized string lookup probably keeps the comparison consistent across languages, though it depends on the caption having been set from that resource; I should check that. A list without an Expander parent returns false. The three-group branch stays as is, and I'll update the comment to match. A test should cover two groups in both orders, plus a parent that is not an Expander.